When a caption area has scrolled past its first screen (many new lines typed) and the box's whole text gets replaced, for example when the speaker-name toggle changes the predefined prefix/suffix, Mono fails while emptying the box. Afterwards, typing into it should still work and show just the typed characters on the current line.

Right now, replacing Text goes straight to the base setter. On Mono, emptying the box for the new text raises VScroll, and that handler reads the caret's old line. Once the caret sits past the first line, that line no longer exists and the read fails. There is a comment next to `Text = newCurrentLine` that points at this. It relies on the caret set just before being on the first line. That only covers that one caller. Other writers of Text, such as the suffix change from the speaker-name toggle, get no such guard. I'll override Text so every write moves the caret to position 0 first. Then the workaround lives in one place, and the caller's comment can drop the Mono part.

Moving the caret with Select(0, 0) leaves no selection, but an edit can leave one behind. So MoveCaret should clear SelectionLength before it acts, so it always starts from a bare caret. The test should type about 30 new lines, flip the toggle, check every area's suffix, then type "x" and assert that TextWithoutPreDefinitionCurrentLine is exactly "x".